The CRM competitor business class, along with its sibling CRM and albarán BLL classes, no longer builds against the current shared base BLL. Its methods reach the data-access object through an instance reference that the base class probably no longer supports. We need these classes to compile again while behaving exactly as before. BuscarPorCodigo, ListadoReducido, Existe, ListadoPorEmpresaId and ContarRegistrosPorCompetidoresCodigo must still call the same competitor DAL methods with the same arguments. Until this is fixed, the FACT BLL layer cannot be built or shipped.

Every method in this class gets its DAL by casting `this._dal` to `CrmCompetidoresDAL` and calling a specific query on it: BuscarPorCodigo, Existe, ListadoPorEmpresaId, ContarRegistrosPorCompetidoresCodigo, and ListadoReducidoPorActivo with a null transaction. The field lives in `Beltatra.Commons.BLL.BaseBLL<T>`. It has probably become a static member there, and C# does not allow a static member to be reached through `this`. That would explain why this class and the contacts, company-state, competitor-type and albarán-line BLLs all break in the same way.

The plain fix would be to drop `this.` and write `_dal`. That fails in most of these methods, because each one declares a local that is also named `_dal`. The initializer would then refer to the local being declared, which does not compile. I could rename the locals, but that touches more lines and spreads the change across many files. Qualifying the field as `Beltatra.Commons.BLL.BaseBLL<CrmCompetidorVO>._dal` is explicit and cannot be captured by a local. I use the fully qualified name so that no using directive is needed. I apply the same form in ListadoReducido even though it has no local, so the class reads consistently.

A static field on a generic type gets one slot per closed type. So `BaseBLL<CrmCompetidorVO>._dal` is shared by everything built on `CrmCompetidorVO`. If another BLL on the same VO sets a different DAL, this cast could fail or point at the wrong object, and I still need to check whether that can happen. The same pattern has to be applied to the other affected BLLs, including the BorrarPorId calls inside their delete loops. A test should confirm that each method delegates to the competitor DAL with unchanged arguments and that the cast succeeds after the BLL is constructed.